Loading a save from the pause menu leaves the game running in slow motion, because the pause's reduced time scale carries over into the newly loaded game. A load started while paused should begin at normal speed, just as returning to the main menu already does.

Today PauseStartLoadGame sets persDataScript.genNewMap to false, stores the save slot and reloads the scene, but it never touches Time.timeScale. Whatever slowed value the pause set therefore survives the scene reload, and the loaded game runs slow until something resets it. ReturnToMainMenu probably already resets the time scale for this reason. The simplest fix is to set Time.timeScale to 1 at the top of PauseStartLoadGame, before the reload. Tying the reset to some later point, such as scene startup, would be more roundabout and would not match how ReturnToMainMenu handles it.

The save/load test drives this path: Escape, save, then load through loadSlotButton(Clone). It currently waits 1.5 seconds after the load click. With normal time restored, the shorter wait of 0.5 seconds should be enough. If the fix regresses, the wait is then too short, and the test's checks on the shown screen and on the Building and MainCamera lists should fail.